A new normal game hands the player every weapon and a large stock of rounds, because a testing block in game setup grants them unconditionally. A fresh game should start bare-handed, with the ordinary starting rounds. The tests that rely on having weapons still need an easy way to arm the player.

In GameControllerScript the new-game setup first sets the starting rounds, 8, 20 and 80, which are the values the new test asserts. It then runs a block marked as testing that sets _IsGotBat, _IsGotPistol, _IsGotRifle and _IsGotMachinGan to true and overwrites the rounds with 120, 100 and 150. That block is why every normal game starts fully armed. I'll comment it out. The foot tests, though, shoot pedestrians and check reticle behaviour, so they depend on that loadout. Rather than keep a debug path in the game, I'm giving the test Scene helper an Arm method that sets the same four flags and round counts. InGame then calls it right after Scene.Start.

A test should start a normal game and check three things: no weapon flags are set, the rounds are 8/20/80, and SetWeaponState leaves _WeaponState at 0. The menu tests that save and load weapon flags may have leaned on the old defaults. They probably need their flags set explicitly now, e.g. _IsGotBat and _IsGotPistol.